Tidy up the session manager facade. Several methods, such as the version getter and session initialisation, store a result in a local variable only to return it on the next line. They should return the value directly, with no change in behaviour.

GetVersion reads the assembly version. It builds a CppIxdalinVersion from Major, Minor and Build (Build goes into Micro), puts it in cppVer and then returns cppVer. InitializeSession maps the CppSdkProfile to the SDK's SdkProfile. It then calls _sessionManager.InitializeSession with a NullSessionLogger and a 5 * 1000 timeout, stores the id in sessionId and returns it. Neither local is used again. They only add lines and do not make either method clearer, so I'll return the expressions directly. The field mapping, the logger and the timeout all stay exactly as they are.

This is part of a wider cleanup: redundant Select(s => s) calls and magic numbers are being replaced elsewhere. Here there is no edge case and nothing else needs to change. The existing facade tests, which cover version reporting and session initialisation, should pass unchanged.